The helper that runs a no-result query through one of the program's data helpers lives as a shared method inside the report test class, so other test classes (the new Form1 screen tests, for instance) cannot use it without reaching into ReportTests. It should be available to every test class alike.

ReportTests.Execute sets Myreq on a class1-to-class4 helper, then calls Connecting_in_informatique and Disconnecting_in_informatique. AddPurchaseLine and the other report helpers call it unqualified. The purchase-screen tests I am writing need the same call, plus a row-reading counterpart, so leaving it on ReportTests would mean writing ReportTests.Execute from unrelated tests or copying it. I move it into a shared Friend module of test helpers. Dialog closing goes there too, so BarcodeTests calls CloseEach directly instead of Dialogs.CloseEach.

Because a module's members are in scope project-wide, the unqualified Execute calls inside ReportTests still resolve once the shared method is gone. The body moves unchanged. I still need a look for any caller that writes ReportTests.Execute explicitly, since that would no longer compile. No new test is needed for the move itself. The existing report tests passing as before is enough.